The XML save step only describes itself today; running it does nothing. It needs to actually save the session's document. Saving to a new file should respect the overwrite setting, and saving to a variable should store the document's XML, with entities decoded when DECODEXML is on. Without this, workflows can't persist or capture edited XML.

Right now the save activity only builds its description: session name, save type in lower case, and destination. It has no Execute, so a workflow that reaches this step never writes anything. The sibling XML activities are getting Execute overrides built on the same pattern. Each casts args.Binder to its binder; the session-based ones look up the XmlClient with StepHelper.Session and wrap the client call in StepHelper.Run. I'll follow that pattern so errors are surfaced the same way across steps.

Save has three modes. For SaveMode.Variable I take binder.RResultVariable and read the XML with client.GetInnerXml. If bDecodeXml is on I pass the string through WebUtility.HtmlDecode before SetVariable, then return early. For SaveMode.New I first call StepHelper.CheckOverwrite with bOverwrite so an existing file isn't clobbered silently. Other modes go straight to client.Save with the destination and mode. Tests should cover the variable result both with and without decoding, and a New save onto an existing file with overwrite off.